In ExtendedSamplingTelemetryProcessor, the pattern variable that holds telemetry cast to ISupportProperties is misspelled "telementrySupportingProperties". The typo makes the category-exclusion check harder to read and search. It should be spelled correctly, with no change in behaviour.

The category-exclusion branch checks whether telemetry implements ISupportProperties. If it does, it reads a non-blank "CategoryName" from Properties and then does a case-insensitive prefix match. The variable bound in that pattern is spelled "telementrySupportingProperties", an obvious typo for "telemetry". I only need to rename the binding and its one use inside the same condition to "telemetrySupportingProperties". It is a local pattern variable, so nothing outside this expression refers to it. The null/empty guard on _excludedCategories, the TryGetValue call and the IsNullOrWhiteSpace test all stay exactly as they are.

Behaviour does not change, so no new test is needed. The existing tests that cover excluded categories should still pass unchanged. I will also probably search the project for the same misspelling in other files, since similar code may carry the same typo.